The drive-key pattern in Fields is more awkward than it needs to be. The class is marked partial only for it, and a cached regex field sits behind a one-line method that just returns it. I'd like it simplified to a single plain static regex, with drive fields still detected exactly as before.

Right now Fields is declared as a static partial class. Drive keys are matched through DriveKey(), a method that returns the static readonly DriveKeyRegex built from "^drive_([a-z])$". That is the shape of a source-generated regex, but nothing is generated here. The partial modifier and the wrapper method are leftover ceremony, and the call in For reads as if it were a generated method. Moving to the generated-regex attribute would also be an option, but the regex already lives in one cached instance and is only run over the dictionary keys. So the simpler choice is to make the field itself DriveKey, drop the method and the partial modifier, and have For call DriveKey.Match directly.

The pattern stays the same, so drive_c_size and drive_c_net still add no fields of their own. Anything else that calls DriveKey() would break, and that still needs a look. A test should pin down that For adds one Drive field per drive_x key, ordered by key, with the net flag set when drive_x_net is present.